The enum helpers for raw names and capitalization can only be called as static utility calls today. The new per-enum extension blocks want to write things like length.RawName() so each enum can read its own raw value fluently. These helpers should be callable as extension methods on the value.

RawName<T> in PortKit takes an enum value and lowercases the first letter of its ToString(). Capitalized uppercases the first letter of a string and leaves empty strings alone. Both are plain static methods. The new extension blocks, such as ResponseLengthExtensions, BuddySizeExtensions, IdleFrequencyExtensions, PremiumTierExtensions and FenneFenAnimationExtensions, define RawValue as size.RawName() and the like, so RawName has to be an extension method. Also<T> in the same class already uses this, so marking both helpers with this matches what the class already does, and I don't need a separate wrapper.

Adding this does not stop static calls. PortKit.Capitalized(length.RawValue) in the ResponseLength Title still compiles, so existing callers need no change. The T : struct, Enum constraint keeps RawName off non-enum types. Capitalized will show up as an extension on every string, which is acceptable. A test should check that RawName on an enum value such as BuddySize.Small gives "small", and that Capitalized returns an empty string unchanged and uppercases only the first character.